The service handling carrier and print requests breaks under load and with some inputs. Concurrent requests overwrite each other's scratch values, so label copies can go out with another request's print size, and calls into one carrier engine overlap. A second unreadable file with the same name as one already in "Invalid" stops the watched folder from processing anything more. A non-PDF print request with no data fails instead of answering "Nothing to print". A request can also choose which executable and arguments are used for PDF printing; these should come only from the service configuration.

Today the class keeps one static `TempVars` named `Temp` and uses its `Str` slots as scratch space inside request handling. Because it is static, every request thread shares it. The image print path is worse than a plain race. It stores the print size in `Temp.Str[1]` and then starts `Copies` tasks with `Task.Run`, and each lambda reads `Temp.Str[1]` only when it runs. By then another request may have written a different value there. I want each thread to have its own scratch storage, so I'll put the instance in a `ThreadLocal<TempVars>` and keep `Temp` as a property over it. That way none of the existing call sites change. Once it is thread-local, the lambdas would read a different thread's empty slots, so the print size must go into a local string before the loop, and the lambdas capture that local.

The same concurrency problem reaches the carrier engines. `mi.Invoke(engine[ss.CarrierID].Instance, ...)` can run from several requests at once on one shared engine instance. I can't assume those engines are reentrant. The narrowest fix is to lock on the instance for the length of the invoke. A separate lock table keyed by carrier ID would also work, but the instance is already the shared object and there is one per carrier. Calls into different carriers still run in parallel.

In the file-loading catch block, a file that fails to load is logged and then moved with `fi.MoveTo` into an "Invalid" subfolder. If a file with the same name is already there, `MoveTo` throws. That throw happens inside the catch, so nothing handles it, and it probably ends whatever loop is watching the folder. I'll build the destination path, delete any existing file there, then move, and wrap both steps in their own try/catch that logs "Unable to move". A later bad file with the same name should replace the earlier one, because the newest failure is the useful one to keep. Failing to move must never stop the monitor. Whether the "Invalid" folder is always created before this point still needs a look. If it is missing, the delete or move now fails and gets logged instead of escaping.

The "Nothing to print" check is inverted. Right now it reports an error only when there is no data, the type is PDF and the file is missing. A non-PDF request with no data gets past it and fails later, probably where `btPrintData.Length` is read. The correct condition: no data, and either the type is not PDF or the PDF file does not exist. A PDF with a file on disk must still print.

For PDF printing with an external program, `exeLoc` and `exeArgs` are read first from the request's `PRINT_SETTINGS` and only then from `LGXI.Config`. Which program the service launches should be an operator decision. I'll read both only from the config and keep the same Foxit defaults and `{{PDFFILE}}`/`{{PRINTER}}` argument template. Any callers that send `PDFPRINTEXE` or `PDFPRINTARGS` will no longer have an effect. That change in behaviour is intended.

The folder-monitor test should run a second pass after the first. Drop another "bad.xml" with new contents and a valid "next.xml". Check that "next.xml" still shows up in Output with the expected value, which proves the folder is still being watched. Check that "Invalid/bad.xml" now holds the newer contents, which proves it was replaced. The print-size capture and the non-PDF "Nothing to print" path would also be worth tests if the print code can be reached without a real printer.